The public field holding the garage's "Remove/Add Vehicle" menu is named RemovAVehicle. The name is misspelled, and it suggests the menu only removes vehicles, yet the menu also holds the "Request A New vehicle in Slot" submenu. Anyone reading or extending the garage code has to work out what the field really is. The field should get a correctly spelled name that says the menu both removes and adds vehicles, so it sits clearly beside SaveAVehicle. Menu behaviour must stay exactly the same: the same titles, the same submenus, and the same open/close toggling in the garage.

Right now the class declares a public NativeMenu field called RemovAVehicle, next to SaveAVehicle and the private Catag. During setup it is created with an empty title and the subtitle "Remove/Add Vehicle". It is added to RemoveLemonUIObjectPool, attached as a submenu of PersonalStorageMenu, and recorded in GLemonUIMenusNativeMenus. Two submenus are then hung off it: "Request A New vehicle in Slot" and "Remove A vehicle in Slot". So the menu is really a hub for both adding and removing vehicles. The field name is both misspelled and misleading about what the menu does.

The only problem is naming. Nothing in the behaviour is wrong. I want a name that is spelled correctly and states the menu's two-way purpose, and RemoveOrAddVehicleMenu fits. It mirrors the "Remove/Add Vehicle" subtitle, and the Menu suffix makes clear that it is a NativeMenu and not an action. I could also rename SaveAVehicle to match, but I am keeping this change narrow. That field's name is accurate enough, and widening the rename adds risk for no functional gain.

This is a mechanical identifier rename, so every reference in the file has to move together, or the build breaks. The references I know of are these:
- the declaration;
- the construction block with its pool, submenu and list registrations;
- the two AddSubMenu calls for RequestVeh and RemoveVeh;
- the save flow that hides both garage menus before calling modLemonUIObjectPool.HideAll();
- the reset block that sets DisableControls to false on both menus;
- the check that hides the menu when neither RemoveLemonUIObjectPool nor the specialization menu pool has anything visible;
- the Context-control handler that toggles its Visible flag.

I keep each of these the same except for the identifier. The "Remove/Add Vehicle" subtitle string stays as it is, because players see it and it already describes the menu well.

The field is public, so other files in the project could reference RemovAVehicle. Reflection is also possible, though probably not used here. I need to search the whole solution for the old name before finishing. If another script or helper touches it, that file has to change as well, or the rename becomes a breaking change for them. The unrelated local variable RemoveVeh and the "Remove A vehicle in Slot" submenu should be left alone. They are correctly named for the remove-only submenu.

The rename brings no edge cases in runtime logic. The order of pool registration, submenu attachment and list insertion is unchanged, so menu navigation and pool visibility checks behave the same. The one risk is a missed reference. The compiler will catch any use in C# source, but a partial rename that compiles could only happen if something looks the name up as a string. That is worth a quick search.

For verification, compiling the project is the main check. Beyond that, a manual in-game pass should confirm four things:
- pressing Context at the garage marker still toggles the "Remove/Add Vehicle" menu;
- both the request and remove submenus are still reachable from it;
- leaving and re-entering the garage still leaves it hidden when no pool is visible;
- completing a save from SaveAVehicle still closes both menus.

If there is any automated menu-construction test, it should assert that the renamed field is non-null after setup and is registered in RemoveLemonUIObjectPool and GLemonUIMenusNativeMenus.